On a platform where only "/" separates directories, the analyzer never finds its own wls_config.ini and configuration.ini next to the executable. It also cannot write its daily Exception and DataRecord log files into the Log folder beside it. The paths are built with backslashes, which such a system treats as ordinary filename characters. As a result, settings such as BootAuto fall back to their defaults and logging goes to the wrong place.

The program should locate its configuration and log files beside the executable on such a platform, and keep working as it does today on Windows.

Every place that locates a file beside the program does the same thing. It takes Path.GetDirectoryName of the assembly's CodeBase URI and appends a name such as "\\wls_config.ini", "\\configuration.ini" or "\\Log\\Exception_yyyy_MM_dd_log.txt". It then cuts off the "file:" prefix, either with Substring(6) or with Substring(IndexOf(":") + 2). On Windows the backslash is a separator, so the result is a normal drive path. Where only "/" is a separator, the backslash is probably read as part of a single file name. SetAPI.GetINI would then look for a file that does not exist, and the loggers would write to oddly named files in the parent directory.

I'll switch the appended parts to forward slashes. Windows path APIs accept "/" as well, so the Windows behaviour should not change. I'm not using Path.Combine with Assembly.Location, even though that is the cleaner route. Both prefix trims depend on the exact shape of the CodeBase-derived string, and changing the source would mean rewriting every trim along with it. Keeping the string shape means the existing Substring logic still strips the same prefix. On a Unix-style path this probably leaves a path with no leading slash, which resolves against the working directory. That edge case needs deliberate handling in testing.

The same pattern appears in several places, and all of them need the same edit. It is in the INI and startup log setup here. It is in the other form that sets LogPathFileName and targetPath. It is also in the date-rollover branch that reopens the Exception and DataRecord logs when lastDateStr changes. Whether the Log folder is created by the program still needs a look. A test should set the current directory to "/" and write both INI files beside the assembly. It should then start AnalyzerForm the way Program.Main does and check that the configured values, not the defaults, are picked up. It should also check that the day's log files appear under the Log folder next to the executable.